The benchtop NanoTrak panel's view model has fallen out of step with the current NanoTrak libraries. It still uses old names for the starting TIA range, the device settings sections and the USB connection state. It also listens for status through the generic device rather than the benchtop device. It needs to work against the benchtop NanoTrak model so the device manager can load, register and unregister the benchtop NanoTrak UI. The panel must refresh on the right settings sections and show "Unplugged" only when the USB link is actually not connected.

Today the view model builds its output RangeViewModel from TIARange.TIA3. It subscribes StatusUpdate on _nanoTrakModel.Device and handles a NanoTrakStatusEventArgs<NanoTrakStatus>. It switches settings refreshes on DeviceSettingsSectionIDs.GUI, IO, Output and Display. It sets ConnectionText to "Unplugged" whenever _nanoTrakModel.USBConnected differs from ConnectionStates.NoError. Each of these leans on names or a shape the current NanoTrak libraries probably no longer offer in that form.

The benchtop model now gives three views of the device. Device is typed as the generic IGenericNanoTrakBase<NanoTrakStatus>. NanoTrak is the concrete BenchtopNanoTrak. The status event I want is the benchtop device's own, and its arguments are the non-generic NanoTrakStatusEventArgs. So I subscribe through NanoTrak and change the handler's parameter to match. I could keep Device and cast, or adapt the generic event, but that hides a type mismatch behind a runtime cast. Going through the concrete property lets the compiler check the handler. The handler body still passes e.Status to UpdateStatusBitsDisplay and then to _status.UpdateStatus. That second push is already noted in the doc comment, and I leave it alone.

The comment above the subscriptions says every handler added in Initialize must be removed in Uninitialize, or the model keeps the view model alive. So the unsubscribe has to move to _nanoTrakModel.NanoTrak in the same step. If the two sides pointed at different objects, the removal would quietly do nothing and the view model would leak.

For the starting range, Range3nA is the value BenchtopNanoTrakModel passes to its base, so the status range and the model agree. The settings sections map as follows. GUI becomes NanoTrakGUISettings, which still only rescales and relabels the position graphic. IO becomes NanoTrakIOSettings and Display becomes NanoTrakDisplaySettings. Output becomes NanoTrakHVAmplifierSettings, the section that seems to hold the output settings now. I should double-check that this is the right counterpart for what the old Output section covered. Those three still only refresh the settings form when the current settings are a ThorlabsNanoTrakSettings, and any other section is still ignored.

The connection check is a real behaviour fix. Comparing against NoError no longer describes a healthy link once the connection manager reports Connected for a plugged-in device. Testing for "not Connected" shows "Unplugged" for every other state, which is what the comment intends: a USB problem takes priority over the normal connected text. ResetVisibility and StatusText stay as they are.

A test should pin down four things. ConnectionText should be ConnectionState.ConnectedText when USBConnected is Connected, and "Unplugged" for any other state. A status event raised on the benchtop device should reach both the status-bit display and the status view model. After Uninitialize, raising the event should no longer reach the view model. A settings change on NanoTrakGUISettings should touch only the position graphic, while the IO, HV amplifier and display sections should refresh the form values. Alongside this, the benchtop module's register and unregister paths probably need a quick check that they create this view model through the benchtop model.